The VAT books and the Bejerman export ignore the perceptions recorded on invoices. The sales book shows only the 21% and 10.5% net and VAT amounts, so perceptions and any untaxed amount have no column. The purchase book gives no invoice total and no perceptions. The Bejerman tax-regimes export writes each invoice's surcharge as if it were a perception, one line per invoice, with no regime.

I want both books to show perceptions, each per invoice, the sales book also split by rate, and the export to write each real perception with its regime, so accounting receives correct figures. Databases that do not yet store perceptions must keep working.

Today the sales VAT book takes the 21% and 10.5% VAT of each invoice and derives the net from them, rounding `iva21 * 100 / 21` and `iva105 * 100 / 10.5m`. Credit notes get a sign of -1. Nothing in it knows about perceptions. The purchase book lists VAT split by rate but carries neither the invoice total nor its perceptions. `ExportarRegimenesBejerman` treats the invoice's `recargo` as the only "other tax". It writes one line for each invoice whose surcharge is nonzero: code, number and amount. A surcharge is not a perception, though. An invoice can carry several perceptions under different regimes, and Bejerman needs each one separately with its regime identifier, so the current export is simply wrong.

Perceptions live in their own tables, FACTURA_PERCEPCIONES for sales and FACTURACOMPRA_PERCEPCIONES for purchases. Not every installed database has them yet, so each read is gated on `OrquestadorDB.ExisteTabla` and falls back to an empty sequence. I load the whole period's perceptions in one call and turn them into an `ILookup` keyed by invoice id. That avoids one query per invoice inside the projection. It also means an invoice with no perceptions gets an empty group, so `Sum(p => p.monto)` yields zero without any key checks. The sales-side load is used both by the book and by the export, so I put it in a small private helper, `PercepcionesVentas`. The purchase side stays inline since only the book uses it.

In the sales book I compute `neto21` and `neto105` once and reuse them. Neto21 and Neto105 keep their values. Total21 and Total105 get the same net figures. Total0 is the remainder: total minus both VATs, both nets and the perceptions. Percepciones gets the summed amount. Every new figure is multiplied by `signo` so credit notes stay negative like the existing columns. The existing Neto is still total minus the two VATs, so it still includes perceptions and the untaxed part. I leave it alone so current consumers see no change. In the purchase book I add the invoice `Total` and attach the perception group itself rather than a sum. That lets the report break them down by regime.

For the export I iterate every exported invoice, not only those with a surcharge, and write one line per perception. Each line has code, number, `idPercepcion` and the amount formatted invariantly with two decimals. Invoices without perceptions write nothing. I pass `BaseUtil.DiaCompleto(hasta)` to the perception load so perceptions dated on the last day are included. How `FacturasExportar` bounds its own range still needs a look to be sure both ranges agree. The sales book passes `inicio`, which may be `DateTime.MinValue` when no start is given. The query methods have to cope with that.

Elsewhere, `IVAVenta` needs Total21, Total105, Total0 and Percepciones. `IVAComprasVO` needs `Total` and a `Percepciones` property that accepts the grouped sequence. `OrquestadorPercepciones` must offer both `ObtenerPercepcionesFacturas` and `ObtenerPercepcionesFacturasVenta`. `FacturaPercepcionVO` must expose `idFactura`, `idFacturaCompra`, `idPercepcion` and `monto`. Whatever renders the books and the Bejerman import layout probably needs the new columns too.

A test should pin down several cases. A sales invoice with two perceptions should produce two export lines with their regime ids and invariant-formatted amounts. An invoice with a surcharge but no perceptions should produce none. In the books, a credit note should show negative perceptions and Total0, and Total0 should equal total minus VATs, nets and perceptions. With the perception tables absent, both books and the export should still return, with zero or empty perceptions.